When a work is set on a row of the setups grid, column 1 shows only the format text of the work. The localized work name is already looked up but never displayed, so users cannot tell at a glance which work a row holds. Column 1 should show the format followed by the work name.

After CommonSet.IsValidWork accepts the work, the code already builds prefix with CommonSet.LeggiMessaggio from the work's NomeLavorazione. That is the readable message text for the work, yet column 1 of dtbSetups only gets mCadWork.FormatoAscii, and prefix goes unused in these lines. The fix is to write FormatoAscii, then ": ", then prefix, into that cell. I am not adding a new lookup or a separate column. Columns 2 to 4 stay as they are.

The comment below describes column 1 being rebuilt when frmSetWork.stActParams is non-empty. It now has to say it replaces the description set just above, not "plain format text". That rebuild path probably produces its own text, and I should check whether it carries the work name too. Otherwise rows with parameters would lose it. If LeggiMessaggio returns an empty string, the cell ends in ": ", which is acceptable. A test should pin down the column 1 text for a valid work with empty stActParams.